On Mono, the main window's run list misbehaves. After a refresh restores the chosen row, the previously last row stays selected alongside it. Pending header edits can also be written while no row is selected, for example mid-click or while the closed form is disposed. Only the intended run should be selected, and edits should be saved against it.

Today the refresh path restores `selectedRow` by setting `Rows(selectedRow).Selected = True` and scrolling to it. That relies on the grid dropping the earlier selection on its own. Mono's DataGridView keeps the last row selected as well, so two rows end up highlighted. The selection-driven loading may then read the wrong row. I'll call `ClearSelection()` just before selecting the restored row. That raises SelectionChanged with nothing selected, so the handler has to cope with an empty selection anyway.

In `DataGridView1_SelectionChanged`, once `startupFinished` is set and `dirtyFlgHeader` is on, the handler calls `UpdateDBDataHeader()` straight away. On Mono this event also fires with no row selected: between a click's deselect and reselect, and during disposal after the form closes. Writing then is premature. I'll guard the save with `SelectedRows.Count > 0`, so the edits wait for the next event that carries a row. That keeps `dirtyFlgHeader` set until then, as long as the header refresh that follows is likewise skipped or harmless when nothing is selected. I need to check that. Tests should pin down that start-up selects only the newest row. They should also check that a header edit is saved for its own run when another row is chosen.